Releasing the edited graph nodes is deferred to a pathfinding work item. If the module's edited-node list changes before that item runs, the wrong nodes get their diagonal connections restored and the wrong list goes back to the pool. Each release should affect exactly the nodes that were pending when it was requested.

Today ReleaseEditedGraphNodes checks editedGraphNodes.Count and then queues an AstarWorkItem whose lambda reads the editedGraphNodes field again. It iterates it to call SetDiagonalConnections(..., true), then clears it and returns it to ListPool. The lambda captures the field, not its current value, so it sees whatever the field holds when the work item runs. If other code probably assigns a fresh pooled list to editedGraphNodes right after releasing, or adds new nodes in the meantime, the callback processes and releases a list that is still in use. The original list is never returned, and the pool can later hand the same list to two owners.

My fix copies the field into a local before queuing and has the lambda use only that local. That binds the work item to the exact list whose count was checked. I still need to confirm how the field is reassigned after this call. A test should release, immediately put a new list in place and edit it, run the work items, and then check that only the original nodes were restored and the new list is untouched.